Finishing the last level wraps the player back to the first level instead of rolling the credits, so the ending is never reached through play. The last level's exit should lead to the credits, which then return to the main menu as before, and a test should cover that whole path.

The level builder wires "LevelExit" to Levels[(i + 1) % Levels.Length]. For the last level the modulo wraps to index 0, so completing the game starts it over. The entrance's modulo wrap backwards can stay as it is. Only the exit needs to change: when i + 1 is past the end of Levels, it should target "Credits". I'll also update the header comment that describes the exits.

The current credits test loads "Credits" directly, so it never notices the wrap. I want it to start from Scenes.Levels[Scenes.Levels.Length - 1], touch "LevelExit", and step the host until Active is "Credits", with a cap of 600 steps so a broken exit fails instead of hanging. Then I assert that the credits scene is active. The timing checks stay as they were: still on Credits after a long run, then MainMenu a second later. Arriving through the exit may shift the start of the credits slightly, so the first run should be 84.5 instead of 84. That number needs checking against the credits' actual duration. The test file also needs to import ClunkyHero.Example to reach Scenes.